The authorization filter verifies only the project and configuration (batch) a request names against the signed-in user's customer. A request can also name platform connections, archives, audits, users or a customer id, through action parameters or through properties of a complex request object. Those ids are never compared with the caller's customer, so an action can act on another customer's records. Every mapped id of these kinds should have to belong to the caller's customer before the action runs. Requests that name none of them should behave as they do now.

Today the filter in AuthorizationFilterInternal takes the customer id from the signed-in user. It reads the project and configuration ids from the action arguments using the ParameterMap tags, either directly on a parameter or on a property of the parameter marked ComplexObject. It then calls CheckUserResourceAccess with those three values, the claims name and the check type. The repository query checks only that a given project, and a given configuration through its project, have that customer id. Parameters tagged ConnectionId, ArchiveId, AuditId, UserId or CustomerId are mapped but never read, so nothing ties them to the caller's customer.

One option is to copy the existing single-value lookup for each new kind and add a repository method per kind. I'd rather not. A request may name several ids of one kind, and one round trip is better than five. So I'll add a GetParameterValues helper that yields every non-null value tagged with a given map. It reads both the parameters and the properties of the first ComplexObject parameter, matching where the existing lookup finds its value. The collected ids go into a small model passed to the repository as a new optional argument. Because it defaults to null, other callers keep compiling. The single query then requires every connection, archive (through its configuration and project), audit and user to belong to the customer, and every named customer id to equal the caller's.

The values need filtering by type. OfType<int> for the integer ids, OfType<string> for user ids and OfType<Guid> for customer ids drop anything of an unexpected type. Empty user strings and Guid.Empty are left out so an unfilled optional value does not cause a refusal. Null arguments and null property values are skipped. Only the first ComplexObject parameter is inspected, as before. With no ids of a kind, the array is empty and that clause of the query holds.

The interface and the Postgres repository both take the new argument. The data-access project needs the model, and the filter needs a using for ObbeNo.DataAccess.Models. The repository is also tightened to require that the user named by userClaimsName belongs to the customer. Actions whose parameters or request objects carry these ids still need a look, to confirm they are actually tagged with the right ParameterMap. Otherwise the new check never sees them.

Tests should cover the following:
- A connection, archive, audit or user id owned by another customer makes the filter refuse the request; the same id owned by the caller's customer passes.
- A customer id other than the caller's is refused, while Guid.Empty and empty user strings are ignored.
- An id supplied as a tagged property of a complex object is checked like a direct parameter.
- Several ids of one kind are each checked.
- A request naming none of these kinds is decided exactly as before.